Filters that mention aggregate functions, or an unqualified select-list alias that the data source cannot resolve, are sometimes evaluated below the grouping, against single rows instead of whole groups. That gives wrong results for such HAVING-style conditions. These conjuncts should stay above the grouping.

The check in SelectStatementTree walks the nodes of a conjunct to decide whether it can move below the grouping. It has no case for AggregateFunctionContext, so an aggregate call falls through like any other node. Its arguments are plain columns, so the walk probably approves the conjunct, and something like COUNT(x) > 1 gets applied to each row on its own. The alias case has a similar flaw: when an unqualified name matches one of otherAliases and dataToReturn.CanBeResolved fails, the code only breaks out of the switch. That probably just skips the name, and the walk goes on, so a conjunct on an aggregate alias can still be moved.

My fix returns false as soon as an aggregate node is reached. An aggregate reads every row of its group, so nothing inside it needs checking. The alias case gets the same early false. The qualified source-alias path still uses break, because a real source column does not block the move. Tests should cover three cases: an aggregate conjunct and an alias conjunct both stay above the grouping, and a conjunct on a plain column still moves below it.